The RF label-printing controller no longer builds against the current shared data-access layer. The helpers it relies on have moved or changed shape. `Funcion` now lives as a static class under `Dalrazo.Api`. The parameter-list wrapper has a different entry point. The document-template lookup in `Ggautdoc_pkg` now expects more arguments. Until the controller is brought in line, the RF project cannot compile or ship. The label endpoints must keep returning the same template lists and order data, and must resolve the same "PEDETIQ" template for printing, without changing their responses.

Today this controller imports `Funcion` as a plain namespace. Every call that needs a temporary parameter list goes through `ListaParametros.ConListaParametros`, handing it the transaction and a lambda that receives the list id. There are five such calls: template listings for "ARTETIQ" and "PEDETIQ" via `Cs_rfetiq_pkg.DAME_PLANTILLAS`, and two reads of order data via `DAME_DATOS_PEDIDO`. One of those reads exists only so the procedure fills P_IMPRESORA. The print template for an order is resolved by `Ggautdoc_pkg.PLANTILLA` with group, company, "PEDETIQ", document type and option.

The shared layer underneath has been reshaped. `Funcion` is now a static class in `Dalrazo.Api`, so it has to be brought in with `using static Dalrazo.Api.Funcion`. A normal using of an old namespace no longer resolves. The list wrapper is now `ListaParametros.Ejecutar`. Its lambda-plus-trailing-parameters shape appears to be unchanged: the other controllers moving with this one keep passing out-parameters and `ParamFec`/`ParamCar` inputs after the lambda in the same way. The template lookup is now `Ggautdoc_pkg.DAME_PLANTILLA`, which takes two extra arguments after the option.

The list-wrapper calls are a straight rename, and I keep them that way. The lambdas, the arguments to `DAME_PLANTILLAS` and `DAME_DATOS_PEDIDO`, and the out-parameters read afterwards all stay the same. The order-data read that throws away its rows still has to run through the wrapper so the list is created and cleaned up. I also update the comment near the first listing that says the list id is handled by `ConListaParametros`, so it names the new entry point. A local shim that keeps the old name alive would avoid touching call sites, but it would leave this controller out of step with every other controller moving to `Ejecutar`, so I don't add one.

`DAME_PLANTILLA` is the only place where I have to choose values. I pass "V" and null for the two new trailing parameters. I still need to check what they mean in the package definition: my assumption is that this combination reproduces what `PLANTILLA` returned for the same inputs, and that needs confirming. If it picks a different template variant, label printing for orders would quietly change. The existing try/catch around the lookup stays as it is. It wraps the exception so the message names the failing step and lets it propagate out of `UtilidadesBd.Ejecutar`.

Other edge cases carry over unchanged. `BORRA_LISPARAM` is still called explicitly on a caller-owned list before the second template listing, and that logic is not touched. The rest of the project probably needs the same treatment wherever `ConListaParametros` or `using Funcion` still appears. I'll search for leftovers, and since other files in the solution change alongside this one, the build is the real check.

For testing, the first thing to pin down is that the project compiles. Beyond that, the tests should check three things. The "ARTETIQ" and "PEDETIQ" template listings return the same rows as before for a known program. The order-data endpoint still fills the name, info and error messages and the lines. Resolving the print template for a known document type and option yields the same template name it did before the switch to `DAME_PLANTILLA`. A failing lookup should still surface the wrapped error message.